Turning off "Sync XR Parameters" in the Callaro menu does not stop parameter changes from reaching the phone. Whenever the Grasshopper solution starts, checked parameters are still sent. Users expect that with sync off, edits stay local, and that sending picks up again once sync is turned back on. The test suite should cover this behaviour.

Right now `OnSolutionStart` returns early only when `currentComponent` is null, meaning there is no store. In every other case it calls `Synchronize(e.Document, false)`. That call happens whatever the menu's sync setting is. So a slider moved while sync is off still goes out on the next solution. The smallest fix is to also return early when `ParamSyncEnabled` is false. I'll add it to the same guard and update the comment so it covers both reasons. Sync should probably stay gated in this one place rather than in each sender, since this is where outgoing sends start. I should confirm the menu item actually flips `ParamSyncEnabled`, and check whether any other path also calls `Synchronize`.

The test extends the existing phone round-trip. It finds the "Sync XR Parameters" item under the "Callaro" menu and clicks it to turn sync off. It then sets the slider to 3 and runs a new solution. Next it clicks the item again to turn sync back on, and expires the toggle after setting it to false. It waits until the toggle state false has been sent. Then it asserts that the last slider value sent is still 7, so the change made while sync was off never left.